The player health and HUD scripts use misleading names. The field holding the player manager object is called aliveState. The health logos keep a health component in a field named initHealth, alongside a redundant string. The shooting scripts name their movement component getStatus. Rename these so the code reads clearly, without changing gameplay behaviour.

In playerOneHealth, Start looks up the "player_Manager" object and stores it in a field called aliveState. Update uses it to get genPlayerManager and set setAlivePlOne to false once health reaches zero. The name suggests a flag, not a manager object, so I am renaming it playerManager. getEnemyByHit stores the result of GameObject.Find(enemyName) in a temporary and then returns it. I can return the call directly; it still yields null when nothing matches. Update keeps writing the flag and calling Destroy every frame while health is at or below zero. That behaviour is out of scope here, and I leave it alone.

The same cleanup applies across the siblings: playerTwoHealth gets the same rename, the logo scripts rename initHealth to playerHealth and drop the string field, and the shooting scripts rename getStatus to movement. A test should confirm that each player still dies, control still switches to the other character, and the HUD text is unchanged.